Barcodes on labels from FGL printers at x304 come out with narrower bars than at x203, which makes them harder to scan. The bar width should scale with the printer's resolution so a Code 39 or Code 128 barcode is the same physical width whichever resolution is configured. The printer settings dialog also needs fixing: its FGL resolution list shows extra, older names for the same resolutions, and it may not select the printer's current setting.

Right now a barcode renders as the position, rotation and symbology/height codes, then `<BI>`, then the framed data, for example `*12345*` for Code 39 with its `<nP11>`/`<nL11>` codes by rotation. Nothing in that output sets the bar width. So the bars stay the same number of dots wide, and on an x304 head they are physically narrower than on x203. The fix is to emit a width multiplier after `<BI>` that depends on the printer's resolution. In the tests the printer is x304, so I expect `<X2>` in all four rotations, and the height and rotation codes stay as they are. What x203 and x600 should get still needs deciding against the printer docs; I probably should not assume x203 needs no multiplier without checking. The test also checked Interleaved2Of5 against output framed as `<oP11>` with `^12345^`. That looks like the Code 128 form, so the case now uses `BarcodeType.Code128`. How Interleaved2Of5 itself should render still needs a look. QR codes should still throw `NotImplementedException`.

Since the multiplier comes from `FglDpi`, that setting has to be reliable. `SellaroPrinterDpi` has older alias names for two of its values. Filling the dialog from `Enum.GetNames` lists those duplicates, and `FglDpi.ToString()` may return an alias that doesn't match the item I want selected. I'll list only x203, x304 and x600, and select the entry whose parsed value equals the stored one.